Holding Shift+Pause down ends more than the process that had focus. The focused window's process is ended, but while the keys stay down, whatever window gets focus next can be ended too, and then the one after that. A user who holds the combination a little too long can lose unrelated programs. Pressing and holding Shift+Pause once should end only the process of the window that was focused at that moment, and nothing after it. The tests should check this through a real key press, not by calling the terminate routine directly.

The existing test for this calls TerminateActiveProcess directly and checks that the xmessage process exits and that "Terminated xmessage" appears in Form1's list. That proves the routine ends one process, but it never goes through the hotkey path. The hotkey is probably checked on each tick of Form1's timer by reading the current key state. If so, it fires whenever Shift and Pause both read as down, so a press held across several ticks calls the terminate routine again on every tick. Once the first window is gone, focus moves to another window, and the next tick ends that window's process as well.

I want the action to happen once per press. The firing should happen only when the combination goes from not held to held. Remembering the previous state between ticks does this, and it holds no matter how long the keys stay down or how fast the timer runs. A cooldown after each termination would also stop the repeat, but it would still fire again on a long hold, and it depends on guessing a delay. The edge cases are releasing only Pause while Shift stays down and pressing Pause again, which should count as a new press, and a press that starts before Form1 exists, which should probably not fire until the keys are released once.

The test should drive the real path. xdotool focuses the xmessage window, presses Shift, then presses and holds Pause for half a second. The test pumps Application.DoEvents for about three seconds so the timer ticks many times. It then asserts that the process has exited and that the list holds exactly one line starting with "Terminated", naming xmessage. While I'm in this file, the UTP-list tests need their setup checked. One of them uses a Start helper that shows Form1 first, and that same test clears Form2's list by hand. I'd rather set sSafeProcessNames to a one-element array so both tests start from the same state, and I still need to check that Form2 starts with an empty list from that state.